The purchase-editing form reaches shared helpers by bare name, and several of those names are declared in more than one module. Loading the supplier list, interpreting the scanned document, saving a supplier's price and discount for a product, and marking the date or number zone on the scan should each reach the routine meant for purchases, not a namesake built for another job. Picking a supplier with a scan loaded should re-read it the purchase way. Marking a zone and saving the supplier's reference for a product should work from this form too.

Right now the form calls cargarSujetos, interpretar and guardarProducto unqualified. The other routines I checked that carry these names are written for different jobs, so which one the form reaches depends on name resolution, not on what the form needs. With the same name in more than one module, Visual Basic probably either reports the call as ambiguous or binds it to a routine the form never meant to use. The supplier-selection path also calls interpretarFactura(Me, False, False), and that name suggests the sales-invoice interpreter is being driven from the purchase form.

I'll qualify each call with the module that owns the purchase behaviour. cargarSujetos and interpretar come from modInterpreteCompraNeo, and guardarProducto comes from modProveedores. Qualifying at the call site makes the intent explicit. Renaming the shared routines would ripple into every other caller in the project, and reordering imports would leave the choice fragile. After a supplier is chosen and pbInterprete has an image, I'll call interpretarCompra instead of interpretarFactura. I still need to confirm that interpretarCompra resolves to the purchase interpreter and takes no arguments.

The form already calls mapearImagenInterprete(lbFoco.Text) when focus lands on the date or number field. I'll give that call a private implementation inside the form, so it can't pick up a namesake elsewhere. It reads the saved zone for the field from rwSujetoEncontrado and passes it to modInterpreteCompraNeo.mapearImagen together with PBORIGEN_H and PBORIGEN_W. Then it puts the text that was read into lbInterprete. It has to exit quietly in three cases: no supplier has been interpreted yet (rwSujetoEncontrado is Nothing), the row has no column with that name, or the stored zone is DBNull. Focus events fire all the time, so an exception in any of these cases would be a real nuisance. I'll also add a private guardarReferenciaPartida that records the supplier's own reference and the unit conversion in gast_proveedores_productos. It updates the row for that idproveedor and idproducto if one exists and inserts it otherwise, so repeated saves never create duplicates. It doesn't touch the price or discount columns, which guardarProducto keeps handling.

Still to check: every other bare call in this form to a name declared in several modules, and whether the purchase save path calls guardarReferenciaPartida as the form expects. I also need to know whether actualizarPreciosVenta has namesakes. The sales-side forms may need the same treatment for their own clashing names.

A test should point the common and company databases at a scratch schema holding the tables these jobs read. It should then check that each entry point lands in its intended module. Loading the inbox must fill tbSujetos from the purchase supplier table. A saved purchase line must update only the supplier's price and discount. Saving a reference twice must leave exactly one row with the latest reference and conversion. Mapping a field with no interpreted supplier, or with a null zone, must leave lbInterprete unchanged and raise nothing.